The block that works out landscape component counts for each quad and section layout (7, 14, 15, 30, 31, 62, 63, 126, 127, 254, 255 and 510) casts an already-integer division result to int every time it sets iComponents. The casts do nothing and make the arithmetic look as if it might be floating point, which is confusing when reading the layout logic. They probably also show up as redundant-cast warnings. I'd like this section cleaned up so it reads as the plain integer arithmetic it is. Every computed resolution, quad, section and component value must stay exactly the same.

In each branch, the code checks whether iValue is an exact multiple of a divisor using Math.IEEERemainder(iValue, divisor) == 0. If it is, it sets iComponents to iValue divided by that divisor and fills iaResolution, iaQuads and iaSections at iCount. The comment above the first branch already says the value is a multiple of the divisor, so the equality test is exact. The division is wrapped in an (int) cast every time. Assigning the bare quotient to iComponents only compiles if iValue is an integer type. I need to confirm it is declared as int before relying on that. If it is, iValue / 7 is already integer division that yields an int, and the cast is a no-op.

The problem is readability and noise, not behaviour. The float-based remainder test right next to an explicit cast suggests that a double might be flowing through. A reader then has to stop and check whether truncation is happening on purpose. Dropping the cast makes the intent obvious: the division is exact integer arithmetic, guarded by a divisibility check. Tooling probably flags these as redundant casts too, so removing them also quiets those warnings.

I could rewrite the divisibility test with the integer % operator, since that would also remove the round trip through double in Math.IEEERemainder. I'm leaving that alone for now. The existing comment explains why the IEEE remainder comparison is exact, and changing the test is a separate decision from tidying the assignment. Keeping this step to removing the casts keeps the behaviour easy to verify by inspection. The same reasoning argues against collapsing the twelve near-identical branches into a table-driven loop. That would touch how iaResolution, iaQuads, iaSections and iCount are filled, which is more than this cleanup needs.

For edge cases, once I've confirmed iValue is int, there is no value for which int-to-int casting changes the result. Integer division truncates toward zero whether or not the cast is there, so negative or zero values behave as before. Zero passes every remainder check and gives zero components, exactly as now. Large values near the int range are unaffected because no conversion happens. The one real risk is a declaration mismatch. If iValue turned out to be a long or a floating type, the bare assignment would fail to compile or would need a narrowing conversion, so I'll check the declaration first.

I'll apply the same rule elsewhere: only remove a cast where the operand is already the target type. I'll leave a cast in place wherever it truncates or narrows on purpose. Nothing else in this method needs to change. The arrays, the quad and section constants, and the control flow after each branch stay as they are.

A test should pin down the outputs of this layout search for a spread of inputs. It should include values divisible by each of the twelve divisors, values divisible by several at once (a multiple of both 7 and 14, for example), and values divisible by none. It should assert iComponents and the resolution, quad and section entries recorded at each index. Capturing those results before the edit and checking they are identical afterwards is the clearest proof that removing the casts is purely cosmetic.